TweenManager currently tags every move, fade and color tween it launches with a caller-supplied name, and that name is usually a default or empty value. This probably lets unrelated tweens share a name and interfere with each other. Tweens launched through TweenManager should start unnamed, so each runs on its own regardless of what name a caller passes in.

Each MakeTween overload builds an iTween hashtable and puts a "name" entry in it. The move and fade overloads use customTweenName, and the color overload uses its name parameter, which defaults to an empty string. A tween's name feeds iTween's by-name lookups. Many callers probably never set a meaningful value, so many tweens likely end up with the same default name and can be found or stopped as a group, which is not what the callers intend. Nothing else in these hashtables needs to change.

The smallest fix is to leave the "name" key out of all three hashtables. The other option would be to generate unique names, but that adds bookkeeping nobody seems to use. I'll keep the parameters in the signatures for now (the color overload's name parameter stays as it is), so existing call sites still compile; they simply stop having any effect. Only this file changes, and any code that stops or finds tweens by name will need a look, because nothing from here will match by name any more. A test should start two tweens through TweenManager with the same or empty name and check that both run to completion, each calling its own oncomplete.